On wide screens such as 1136x640, the loading clip and the language picker in the clothing shop menu are laid out as if the screen were narrower than the 1.666 proportion, so they take a height derived from the width instead of the real screen height. They should use the real screen height whenever the screen is at least 1.666 wide.

In both places, the loading setup and the language picker setup, `_ratio` is computed as `Screen.width / _height`. Both operands are ints, so this is integer division, and the result is truncated before it is stored in the float. For 1136x640 the true ratio is about 1.775, but the code gets 1. That makes `!(_ratio >= 1.666f)` true, so `_height` is replaced with `(int)(Screen.width / 1.666f)` even though the screen is wide. In fact, every screen below a ratio of 2 takes the narrow branch.

The fix is to cast `Screen.width` to float in both spots so the division is done in floating point. I keep the threshold and the narrow-screen fallback as they are; that fallback already divides by the float `1.666f`, so it is correct. Screens narrower than 1.666 still go through the fallback. A test at 1136x640 should check that `ClothingShopMenu.loading.y` and `select_lang.y` both come out as 320, which is half of the real height. It is probably worth searching the project for the same int-division ratio pattern elsewhere.